The old process-status aggregation never reports an out-of-date batch as Missing. It also keeps combining every batch when the requested step is equal in value to a key but is a different object. The status should become Missing when a batch is dated earlier than the batch before it. Aggregation should stop at the key matching the requested step by value, so callers get an accurate status for that step.

Right now the loop over Keys compares each batch's LAST_UPDATE with result.LAST_UPDATE. That belongs to a fresh ProcessStatus_Item built with ERallazoStatus.Complete, and per the existing comment it is DateTime.MinValue and is never updated. So the out-of-date check can never be true, and the Missing branch is dead. The stop condition uses ReferenceEquals(key, step), so a caller passing a step that is equal in value but is a separate instance runs past it and combines every batch. I'll track the preceding batch's date in a local lastUpdate. It starts from result.LAST_UPDATE and is advanced after each batch passes the check. Assigning into result.LAST_UPDATE would change what the returned item reports, so I avoid that. For the stop condition I'll use key.IsEqual(step); I should confirm IsEqual compares by value.

Edge cases: equal dates do not trigger Missing because the comparison is strict. An earlier non-complete status still breaks before the date check. Tests should cover three things: descending dates yield Missing, ascending or equal dates don't, and a value-equal but distinct step object stops the loop at the matching key.